Several test files build the same controller cache (Nvc) and Optane (NGSA) XML rows, and the same per-disk attribute edits, each with its own private copy. When the fixture shape changes, every copy has to be fixed. The test data should be defined once and shared, so that the tests stay consistent.

This Optane test setup adds an Nvc row and an NGSA row inline, with ControllerID 0, IsSupported True, OperationStatus None, InitialDataLocation None and VolumeConcatState Normal. A private CacheAndNgsa helper in another test class builds exactly the same two elements. CreateVolumeTests has its own SetDisk, which duplicates what Rig.Disk already does. I want one definition of each so the fixtures cannot drift apart.

Rig already holds the shared fixture builders (Disk, With, Recovery), so I'm moving CacheAndNgsa there as a public static method with an XDocument parameter. Then it can be called directly, as it is here, or passed as a method group to TestSystem.Start. The NgsaDiskPair row stays inline in this test, because it is specific to the Optane pairing. The other class's calls switch to Rig.CacheAndNgsa. SetDisk calls become Rig.Disk(n, attr, value). Disk takes an integer id while SetDisk took a string, so I need to check the device IDs carry over. The XML each test builds must come out unchanged, so the existing assertions should keep passing without any edits.